The data layer hard-codes file and folder names such as "project.sqlite" and "audio" as string literals wherever it builds a path inside a project directory. Other code has to know these same names, and if the copies ever disagree, lookups and timestamps fail without warning. Each project file and folder name should be defined once and referenced everywhere. Behaviour stays unchanged, and small leftover clumsiness nearby should be tidied up.

Right now the project details lookup builds its timestamp path from the literal "project.sqlite" through File.GetLastWriteTime. The audio file path helper builds its directory from the literal "audio" under the project dir. I want both names to come from one shared place, so I'll use DataConstants.DBFile and DataConstants.AudioFolder. Storage code that opens the database and code that lists audio files probably spell the same names on their own, so they need a look and should switch to the same constants. Otherwise a rename in one spot breaks the others. The constants' values must stay "project.sqlite" and "audio", or existing projects on disk would no longer be found.

While I'm in AppendFrameToClip I'll declare order inside the using block where NextFrameOrder assigns it. The outer "var order = 0" is never read before that assignment, so nothing changes. A test should create a project, check that GetProjectDetails returns a real write time rather than the default for a missing file, and check that a generated audio path sits in the "audio" subfolder and carries the normalized extension with its leading dot.